Loading an import setup profile into a database can leave half-written data behind. If inserting one of the ImportSetupFields rows fails partway, for example because the target table lacks a column the profile carries, the new ImportSetups row and any fields already inserted stay in the database. The result is a broken setup that looks real and has to be cleaned up by hand. The load should be all-or-nothing. Either the setup and all its fields land together, or nothing is written and the error is still reported to the caller.

Right now LoadSetupAsync inserts the parent row through InsertAndGetIdentityAsync, which excludes the identity column and reads back the generated ImpSetupID. It then loops over profile.Fields and calls InsertRowAsync once per field. Each command is created from the connection with no transaction, so every insert commits on its own. Every key in a field row becomes a column name, so a target schema that differs from the source can reject the insert. When that happens the parent row and any earlier fields are already committed, and the exception leaves an orphaned setup behind.

The fix is to open a transaction on the connection at the start of the load and commit it only after the last field is inserted. Both helpers are private, and the load is their only use I can see, but I'll check for other callers. I'll give both helpers a DbTransaction parameter and set cmd.Transaction on the command each one builds. Passing it explicitly is simpler than keeping it in a field and keeps the helpers stateless. It also matters that every command actually carries the transaction. Some providers throw if a command runs on a connection with a pending transaction but has none assigned. Others would quietly run it outside the transaction.

For rollback I'll rely on disposal. The transaction is declared with await using, so if any insert throws before CommitAsync, disposing it rolls back and the exception still reaches the caller. On success the commit happens before the ID is returned. The identity read inside the transaction is fine on both the Postgres path with RETURNING and the other branch, because the value is read back on the same command that does the insert. I'll check that the non-Postgres branch does the same. The caller is expected to pass an open connection. The doc comment should state the all-or-nothing guarantee.

A test should load a profile whose second field has a column the target table lacks. It should assert that the load throws, and that afterwards no ImportSetups row with the new name exists and no ImportSetupFields rows reference a new setup ID. A second test should check that a valid profile still commits the parent and all its fields and returns the generated ID.